The LINE and LINEP entries written by the Rio line-region export come out wrong on machines whose culture uses a comma as the decimal separator. A value like 1.5 is written as "1,5". The comma also separates the fields, so the line cannot be read back correctly. Numeric output should not depend on the user's regional settings, so that files are portable and parseable everywhere.

When Enabled is true, the export method builds one text line. For RefPointTypes.CARTESIAN it writes LINE with RefPoint.Real and RefPoint.Imaginary. Otherwise it writes LINEP with RefPoint.Magnitude and RefPoint.Angle. Both forms then add the region's Angle and the Inside enum name, separated by ", ". Every number goes through the parameterless ToString, which uses the current culture. Under German or French settings the decimal separator becomes a comma. That collides with the field separator and yields lines that are ambiguous or impossible to parse. The fix is to pass CultureInfo.InvariantCulture to each numeric ToString, which requires a using for System.Globalization.

I could switch the thread culture around the call, but that is global and fragile. Explicit formatting at each call site is local and clear. Inside stays as its enum name because enums are not culture-sensitive. The comment describing the format should say "invariant culture" too. Other writers in the project, and the matching parser, probably have the same problem and still need a look. A test should set the current culture to something like de-DE, export both a CARTESIAN and a polar line with fractional values, and check for dots as decimal separators plus the exact tabs, field order and CRLF.